In the bulk intake wizard, a person who was already linked in the owners step, either to an existing record or as a new person, shows as unticked in the people chips. Only explicitly chosen people appear ticked. Linked people should show as ticked too, so the chip state matches what the user already decided and they are not misled into choosing again.

LoadPersonsAsync builds a BulkPersonChip for each person row that is not folded into another. It computes the file count and the likely match, and sets the ticked flag only when r.Decision equals BulkPersonDecision.Chosen. A row whose decision is already Existing or New means the person was resolved in the owners step, yet its chip comes back unticked. It also sorts below the ticked ones, because the list is ordered by Ticked descending. That ordering needs no change: once ticked means all three states, those people rise to the top on their own.

The fix is to widen the condition to a pattern match over Chosen, Existing and New, and to update the summary comment to match. I am leaving other decision values unticked. I should probably check whatever handles ticking and unticking a chip, so that unticking an Existing or New row does what the user expects rather than assuming the row was Chosen. A test should check that Chosen, Existing and New rows all come back ticked, that other decisions do not, and that ticked rows sort first.